When the client receives a reply that is not a valid 18-byte frame, such as the two-byte reply to command 3, it fails instead of treating it as a bad reply. It should log the bad reply and reconnect, as it already means to do.

Today the check after the read is `DataRecevoir(0) = 255 And DataRecevoir(17) = 254`. `And` does not short-circuit, so index 17 is always read. When the buffer is shorter than 18 bytes, as it probably is for the two-byte reply to 3, this throws before the "Redemarrage" branch can run. That branch has the same fault, because it logs `DataRecevoir(17)` directly. I could wrap the read in a Try/Catch. I would rather state the rule directly: the frame must have length 18, checked with `AndAlso` so the index is only touched when it exists. The log line should report whatever the last element is, through `UBound`, so it works for any length.

A test should cover both kinds of failure. The first is the short two-byte reply to "3". The second is a full 18-byte reply to "100" that starts with 255 but does not end with 254. In each case the test should check that "Redemarrage" appears in `ListBox1` and that the client connects again and resends the same command.